The parameter write-back path misreads two kinds of values. PROFICOMM is saved and restored as a signed integer, and the "both zero, so set both to -1" rule tests scaled paired values as integers. Small non-zero settings can then be treated as zero and overwritten with -1, and the PROFICOMM value may not round-trip. Both should be read in their proper type.

Before writing PROFICOMM as 0x10000, the code saves its current value with GetValue<int> and restores it afterwards with SetValue. That object probably holds an unsigned bit field, so reading it as a signed int risks a failed conversion or a changed value whenever the high bit is set. Reading it as uint keeps the saved value the same as the stored one.

In the loop, the special case checks whether an object and the object after it (ID + 1) are both zero, and if so sets both to -1. Both are read with GetValue<int>. For objects that carry a unit scale, an integer read probably truncates, so a value such as 0.4 passes as zero and the user's setting is lost. Comparing as double limits the rule to true zeros. A test should pin three things: a fractional non-zero pair survives unchanged, a pair that is exactly zero still becomes -1, and a PROFICOMM value with the top bit set reads back unchanged after the write.